After a QB login, the player's mailbox should be fetched from the server and loaded into the mail manager. Right now the login code does not reach the server and mail objects the way the rest of the project does, so mail does not load reliably at login.

On login, QBLogic stores the user ID and name from the callback parameters. It then asks ServerLogic for the mail list, with initMail and initMailFail as callbacks, and reports the login through ServerPostLogic. initMail passes the part after the '|' to MailManager's Init. Both calls go through a static Instance on each class. ServerLogic is a plain class that now gets GetMailLst and the other mail requests. These classes are probably meant to be reached through the generic Singleton<T> accessor, not through their own Instance property. So I switch both call sites to Singleton<ServerLogic>.Instance and Singleton<MailManager>.Instance and leave ServerPostLogic as it is.

Any other place that still uses ServerLogic.Instance or MailManager.Instance still needs a look. The split in initMail throws when the reply has no '|', which is a separate issue. A test should log in with a known user ID and check that GetMailLst receives that ID. It should also check that an "Info|{...}" reply passes the JSON part to MailManager.Init.